In the Gen1 recorder's job download routine, the counter that steps through the job's pages is named `numberOfBlocksChecked`. It actually holds a page number. It starts one before the job's start page, it is wrapped by the page-wraparound helper, and it is what gets passed to `readPage`. The name suggests a count of blocks. It also sits right beside a real block counter, which invites mistakes in a loop that is already easy to misread. The variable should be named for what it holds, and download behaviour should stay exactly as it is.

In the download routine, `numberOfBlocksChecked` is set to `myJobTreeNode.startPage - 1` and passed through `_loopAroundCheckPages`. Inside the do-while loop it is incremented, wrapped again with `_loopAroundCheckPages`, and handed to `readPage` as the page address. It also appears in the "Read Page" label given to `_sendData`, and it is compared against `endPage` and `startPage` to decide which cleanup to apply. The loop runs while it differs from `endPage` and `downloadReady` is true. At no point is it a count, and it never refers to a block.

The confusion comes from its neighbour. `lastCheckedBlock` starts at `startPage / pagesInABlock - 1` and is wrapped by `_loopAroundCheckBlocks`, so it really is a block index. With two variables named "blocks", it is easy to assume the wrong one feeds `readPage`. The existing two-line comment has to explain that the value holds a page number, and that is a sign the name is wrong.

I'll rename it to `lastCheckedPage`. That mirrors `lastCheckedBlock` and says both what it is and what state it tracks: the page most recently read. I'll shorten the comment to just the off-by-one start, because the name now carries the rest. I considered a looser name like `currentPage`, but "last checked" fits the pattern of incrementing before each read, and the pairing with the block counter reads naturally. I'm not touching the logic: the increment-then-wrap order, the end-page test coming before the start-page test (so a one-page job only gets its trailing partial line stripped), and the loop condition all stay as they are.

Every use has to change together: the declaration and its initial wrap, the increment and wrap inside the loop, the `readPage` argument, the `_sendData` label text, the two page comparisons, and the while condition. The "Read Page" label string itself keeps its exact wording, so any logs built from it look the same. The variable is local, so nothing outside this method should depend on the name. I'll still search the file for any other occurrence, in case a later branch of the same method uses it.

Since behaviour must not change, a test should pin down the sequence of page numbers passed to `readPage`. For a job with startPage less than endPage, it should be startPage through endPage. For a job whose range wraps past the recorder's last page, the sequence should follow `_loopAroundCheckPages`. A single-page job should go through the end-page cleanup path. A failed send should still break out with the warning. Comparing results before and after the rename is enough to confirm the change is purely a name.